The classic-mode run result test currently checks only score and coins. It never exercises a run where the player has a card selected and a consumable activated. Those paths can regress unnoticed. The test should give the player a card and a magnet boost and use both in the run. Afterwards it should confirm the card is recorded as used and that exactly one magnet boost was consumed.

The test today seeds a player with zero score and five hearts, saves the game state, and resyncs. It reads the coin count, runs a classic game, and compares coins against a server-side score formula. Card selection and consumable activation never come into it. A break in how the client reports selected cards, or in how activated consumables are deducted after a run, would pass this test. I want to extend this existing flow rather than write a separate test, because the run and resync setup is already here, and the card and consumable effects belong to the same run result.

Before the resync I grant card "3" through the server-side CardStorage and two magnet boost consumables through ConsumableStorage, saving each, so the client state reflects them. I capture the magnet count first, then select card "3" and assert that the selection succeeds, and activate MagnetBoost. After the run the test should pin down three things. CardsNotUsedPreviouslyIngame must be exactly { "3" }. The magnet count must drop by exactly one. Player.lastUsedCards must contain "3". I need System.Linq for the Select over lastUsedCards. The existing coin assertions stay after these checks.